The challenges test in MenuTests plays a game with only one "swipe up" before waiting for game over. That is not a reliable way to make the bunny fall. The test should end its run with the same falling sequence the endless tests use, so that the challenge-completion check really reaches game over.

Right now ChallengesOpenCloseAndAMetOneCompletesAtGameOver scripts "tap", "wait 6", a single "swipe up" and then "wait 14". It expects a game over to trigger the challenge completion for reaching 25 blocks destroyed. The comment in EndlessTests says going up runs off every depth-1 level within three hops. It also says the swipes stop before the game-over screen, where a touch restarts the game. One swipe probably does not guarantee a fall, so this test depends on luck or timing.

I will pull the swipe run out of EndlessTests' PlayUntilFall into a public constant and build PlayUntilFall from it. The menu test can then splice it in after its own opening of the challenges screen. Copying the string would let the two drift apart, and PlayUntilFall itself does not fit here because this script starts differently. The expected InOrder lines stay as they are. The test should still pin the 24 → 25 progress and the completion at game over.